The FilenameID property getter wraps the result of BitConverter.ToUInt16 in a cast to UInt16, which it already returns. The redundant cast makes an already long one-line expression harder to read. The property should read more cleanly while returning exactly the same value.

FilenameID filters _fileName down to letters, whitespace, digits, separators and punctuation, turns the kept characters into a byte array through ToByteArray, and reads the first two bytes with BitConverter.ToUInt16. That call already returns a UInt16, so the outer (UInt16) cast and its extra parentheses do nothing. They only clutter an expression that is already hard to read on one line. I drop the cast and leave the LINQ filter, the ToByteArray call and the offset of 0 exactly as they are.

I could rewrite the whole getter into several statements or change how the ID is derived. That would alter behaviour and is beyond this cleanup, so I leave it. The summary comment above the property notes that the getter fails when _fileName is null or fewer than two bytes remain, and that stays true. Nothing else needs to change. A test comparing FilenameID for a few sample names, including ones containing filtered-out characters, should still pass unchanged.